The preview web server injects its extra styles and scripts only when a page closes its head with lowercase "</head>". A page written with "</HEAD>" or mixed case gets nothing injected and previews wrongly. Injection should happen whatever the tag's case.

In the same pass, the compatibility meta tag should be added only after a real head tag. Today it can also land after tags like <header>.

Right now the method uses text.Replace("</head>", additionalHtml). That is ordinal and case-sensitive, so "</HEAD>" never matches and the style block is silently skipped. I'll switch to Regex.Replace with RegexOptions.IgnoreCase. It still hits every occurrence, just as Replace did. I pass the replacement as a MatchEvaluator, m => additionalHtml, rather than as a plain string. That way any "$" in the injected CSS or HTML is not read as a substitution token. The same fix is needed in the other preview server files that share this pattern, so all of them behave alike.

The meta-tag regex "(<head[^>]*>)" also matches "<header ...>" because nothing stops it after "head". Adding \b after "head" keeps <head> and <head attr> but rejects <header>.

Tests should cover these cases:
- uppercase and mixed-case closing tags get the block
- "$" in the injected text comes through as written
- <header> elements get no meta tag
- a normal <head> gets the meta tag exactly once